On the main requests screen, management users who hold the purchase-order authorization permission can authorize or reject a request. They have no way to delete a request or to withdraw it from the BDP process from there. The withdraw routine exists but does nothing. Management needs both actions, shown only to users with that permission, and locked and unlocked together with Authorize and Reject. Withdrawing should act on the request open in the detail tab. If no detail is open, the user should get a clear message instead of nothing happening.

Today `DireccionRetiraBdp` is an empty sub, so nothing can reach a withdraw-from-BDP action. The form already hides `btnRechazar` and `btnAutorizar` by default. It shows them only when `ChecaPermisoDeUsuario` grants "AUTORIZAR_ORDENCOMPRA", and it toggles their `Enabled` state in two places. The delete routine `DireccionEliimina` is already called by name. Its odd spelling is unclear, but I keep calling it as it is rather than renaming it here.

Two management buttons, `btnEliminarDireccion` and `btnRetirarBdp`, will follow exactly the pattern the authorize and reject buttons use. They are hidden at load, made visible inside the same permission check, and disabled and re-enabled in the same two blocks. That way they never show up for users who lack the permission, and they never stay clickable while the rest of the request actions are locked. Adding their own separate permission check would duplicate what the authorize check already expresses.

For `DireccionRetiraBdp`, the work belongs to the detail form, because that is where the current request lives. So the routine delegates to `_frmDetalleSolicitud.RetiraSolicitudProcesoBdp()`. It does that only when the detail form exists and `tabPrincipal.SelectedIndex` matches `tabDetalle.TabIndex`. Otherwise it shows "No se ha seleccionado ningún detalle de solicitud". This guards the two edge cases: no detail opened yet, and a detail opened but the user is on another tab. I still need to confirm that `RetiraSolicitudProcesoBdp` exists on the detail form and handles its own confirmation and refresh.

The click handlers simply call `DireccionEliimina` and `DireccionRetiraBdp`. The buttons themselves probably need a look in the form designer. A test should pin down four things: both buttons are visible only with the permission, they are enabled and disabled along with Authorize and Reject, withdrawing with no detail open shows the message, and withdrawing with a detail open reaches the detail form's withdraw logic.